The POD upload call and the FCM push notification in AndroidServices carry their credentials as literals in source: the POD username, password and client id, and the FCM server key. Rotating them or using different values per environment needs a code change and rebuild. They should come from configuration.

Right now the POD upload builds its jsonData with a fixed username, password and clientId. The notification method sets serverKey to a literal. Yet the same method already reads its endpoint from ConfigurationManager.AppSettings["FCMSendURL"]. So the project already reads appSettings through System.Configuration, and I'll follow that pattern. I'll read PODUploadUserName, PODUploadPassword, PODUploadClientId and FCMServerKey the same way. I'm keeping source = "DALDAZA" as it is, since it identifies the caller rather than being a credential.

The config files still need a look. Every deployed config needs these four keys added with the real values, or the calls will send nulls. AppSettings returns null for a missing key and doesn't throw, so a missing key shows up as a failed auth from the remote side, not as a local error. A test should check that the outgoing POD payload and the FCM request header carry the values from config.